The condition templates in the report condition area use throwaway local names such as list, obj, ty, ca and str. These names hide what the values are: selected status codes, selected items, status types, categories, parameter tokens. That makes the filter-building, item-loading and parameter-parsing code harder to read and review. Rename these locals across the templates so each name says what it holds, using the same names in every template. Behaviour must not change at all: filter strings, item lists and handling of the "required" flag stay exactly as they are.

In this template, the method that builds the filter gathers the Code of each selected ItemMap into a list called list, using a loop variable called obj. It returns "vc:" followed by the codes joined with ';', or null when nothing is selected. The loader turns each typeVO from GetTypeByClass(TypeClass.COUPON_GIFT_STATUS) into an ItemMap through a local called ty. The parameter parser splits the parameter string on ';', names each token str, treats "required" as setting IsRequired, and splits everything else on '='. Nothing here is wrong. The names just say nothing about what they hold.

I'll use codes for the collected codes, selected for the loop item, statusTypes and statusType for the loaded types, and param for each parameter token. The sibling templates have the same shapes: the "gn" and "surveyname" filter builders, the category loader, and the same parameter loops. So I'm renaming them to match, with category in place of ca. Keeping the names the same across templates matters more than finding the best name for any single file. I won't pull the shared loop into a helper. That would be a structural change, and this should stay a plain rename.

Edge cases stay as they are. The cast with "as" still gives a null reference if an item is not the expected type. Tokens with more than one '=' are still skipped. Selecting nothing still returns null. A test should confirm that two selections still produce "vc:" with both codes joined by ';' in selection order, that nothing selected gives null, and that "required" still sets IsRequired. The build should show that no old name was left behind.